The unit of work base class in BRILELIN.Domain.Repositories tracks nothing today. The AddedEntities, ChangededEntities and RemovedEntities properties return null. RegisterNew, RegisterModified and RegisterDeleted do nothing, and ClearRegistrations is empty. Anything built on top of it, such as a commit that persists pending aggregates, has no data to work from and would throw on null. I want registrations recorded per aggregate together with their repository, so a derived unit of work can commit, roll back or clear them.

Right now the three dictionary properties return null, and the Register* methods plus ClearRegistrations have empty bodies. The derived unit of work is about to gain a Commit that walks AddedEntities, ChangededEntities and RemovedEntities and invokes each repository's Persist*Item by reflection. It will also call ClearRegistrations from Commit, Rollback and Dispose. Against the current base class that would hit a null reference at once, so the base has to actually hold the state.

I'll lazily create each dictionary with the null-coalescing operator around an assignment on the existing backing fields, _AddedEntities, _ChangededEntities and _RemovedEntities. That way the properties never return null, even if ClearRegistrations runs before anything is registered. The "Changeded" spelling is odd, but the derived class references that name, so I keep it. Each Register* method writes through the indexer (dict[obj] = repository) rather than calling Add. Registering the same aggregate twice then overwrites the entry instead of throwing. That matters if, for example, an entity is marked modified more than once in a unit of work. The value is stored as object because the repository's generic type differs per aggregate, and the derived class resolves the method by reflection. ClearRegistrations just clears all three.

An entity registered in both added and removed stays in both, and this change doesn't reconcile that. The derived class needs its Register overloads to forward to base, and that is being done alongside. Tests should check that the properties are non-null on a fresh instance, that re-registering the same object keeps one entry with the latest repository, and that ClearRegistrations empties all three.